Showing the selected group in the editor is harder to read than it should be. The selected-or-not decision is repeated for every field, and the group is looked up by index again and again. The method should read as one clear path: empty the editor, stop if nothing is selected, otherwise fill it from that one group. It should behave the same as it does now.

Right now ShowGroup clears ItemList and stores whether GroupList.SelectedIndex >= 0 in a flag. It then uses that flag in two conditional expressions, for NameBox.Text and HotkeyBox.Text, and once more in an if before adding the items. It indexes Groups[GroupList.SelectedIndex] three separate times. The behavior is correct, but the logic is spread out, and each new field would add another ternary and another lookup.

I'll restructure it. First clear the name and hotkey boxes along with the list. If the index is negative, return early. Otherwise read the group once into a GroupStruct local and fill all three controls from that local. GroupStruct is probably a struct, so the local is a copy. That doesn't matter here because it is only read. The outcome should be unchanged in both cases: no selection gives empty controls, and a valid selection gives that group's name, hotkey and items. A test should check both cases, including that switching from a selected group to no selection leaves every control empty.